The program needs a number box whose arrows run the other way: pressing the up arrow should lower the number and pressing the down arrow should raise it. The standard number box only steps upward on up, which goes against the direction these values are read.

A plain NumericUpDown's UpButton adds Increment and DownButton subtracts it. The obvious workaround of a negative Increment probably fails, since that property seems to reject negative values. So I am adding a small ReverseUpDown subclass that overrides UpButton to call the base DownButton, and the reverse. That keeps Minimum, Maximum and clamping exactly as the base control does them. The forms that should use it also need updating.

The test builds the control inside program.Ui. The fixture now notes that every control has to be made on the program's thread, because Mono's Windows Forms sends all posts through one control. The test sets Maximum to 24 and Value to 10, then checks that one UpButton gives 9 and that two DownButton calls give 11. I have left clamping at the limits out of the test, because that behaviour stays with the base class.